Several local variables, parameters and one field in the reception form code have names that misdescribe what they hold. A value passed as a column span is called a row height. A table layout panel is called `groupbox`, and a label panel is called `text`. The search start row is called `_Flag4Search`. Other names are vague placeholders such as `yes`, `val` and `airow`. Anyone reading the layout or search logic has to work out each name's real meaning before they can trust the code. Please give these names accurate, descriptive replacements and keep behaviour exactly as it is now.

Much of this code reads well until you reach its identifiers, and then it misleads. In the visitor-information loop, `rowHeight` takes `controlProperties[i, 1]`, or 1 whenever `j` is still below 13. It then goes into `AddControls` in the slot that method calls `columnspan`. It never describes a height. Inside `AddControls`, the `TableLayoutPanel` parameter is named `groupbox` and the `FlowLayoutPanel` holding the label is named `text`. So lines like `groupbox.Controls.Add(text, 1, row)` read as if a string were going into a group box. The XML doc `param` tags repeat the same wrong names.

The search routine is the worst case. `_Flag4Search` holds the first selected row, recorded once per search round while `_Status4search` is false. The loop compares it against the current row to detect a full wrap, and resets it to -1 when the round ends. The local `initialValue` is not an initial value at all. It is the row where the while loop stops: `grdRecpApp.Rows.Count` going forward and -1 going backward. The surrounding comments already have to explain both names, which shows the names are not carrying their meaning.

I'll rename these to match what they hold. `rowHeight` becomes `columnSpan`, `groupbox` and `text` become `layoutPanel` and `labelPanel`, `initialValue` becomes `stopRow`, and `_Flag4Search` becomes `m_SearchStartRow`. The `m_` prefix follows members already in this class, such as `m_HostList` and `m_HostListAll`. I'll also fix the smaller placeholders while I'm here. `yes`, which holds the result of `IsDirty()`, becomes `isDirty`. The loop variable `airow`, which walks the filtered host rows, becomes `hostRow`. I considered going further, for example fixing `AddControls`' misleading `rowspan` parameter or reworking the `_Status4search`/`_global` flags. Those touch logic or a wider surface, though, and I want this pass to be a pure rename whose behaviour anyone can verify by reading.

`_Flag4Search` is a field declared in another file of what is probably a partial class, so the declaration there has to change too. Every use across the class must be found, not just the ones in the search method. I'll grep for it to be sure no other handler reads it. The comments that mention the old names also need updating: the note about the start row, the note on the stop row, the explanation of the `> row || > 0` condition, and the `RowStyles` warning in `AddControls`. Otherwise they describe names that no longer exist. I'll apply the same treatment in the other form file, where `rowIndex` actually holds a display number, `val` holds the required-items check, and `hostClassClosingCount` is used to add a new user. The comment quoting `val` there has to follow.

Most of the edge cases come down to shadowing and collisions. `columnSpan` must not clash with anything in scope in that method. `layoutPanel` and `labelPanel` are parameters, so they must not hide fields the method relies on. I believe none of them do, but the compiler will tell me. The sentinel -1 for `m_SearchStartRow` stays the same in both the field initializer and the reset. Every comparison keeps its exact operator and operands, including `row != stopRow` and the wrap check against the start row.

Since nothing should behave differently, the check is mainly that the project builds cleanly and that existing behaviour still holds. Forward and backward search should still stop at the same rows and show the same messages on wrap-around. Field layout should still give the same row heights for rowspan values 3, 0 and anything else, with controls placed in columns 1 and 3. The host filter should still import only rows matching `UserRights >= 4 and AdminAdded = 0`. A quick manual pass over search wrap-around and the visitor form layout would confirm that the rename changed nothing observable.